Replace the magic numbers with named constants. Some checks compare against bare literals: the run modifier loader tests for a save file ID of 0, and the endless ghost check looks for 1100. Each relies on a comment to say what the number means. These checks should refer to the real named values instead, so they cannot quietly drift from the definitions they depend on.

When run modifiers are loaded, the loop over data.result skips any modifier whose UniqueSaveFileId equals the literal 0. It logs an error saying the script never set a unique save file ID. The only link between that 0 and the invalid sentinel is a comment naming INVALID_SAVE_FILE_ID. If that sentinel is ever changed, this check would silently stop catching unset IDs. I'll compare against RunModifierDiskRepresentation.INVALID_SAVE_FILE_ID directly and shorten the comment so it only explains why the modifier is dropped. Behaviour is the same as long as the constant is 0, which the old comment implies.

The endless ghost check in AIChallengeGhost has the same problem with 1100. I'll compare it to the string form of SpecialEventGraph.ENDLESS_GHOST_FIGHT_ID instead of the literal. Other places that use these sentinels probably need the same treatment. A test should confirm that a modifier with the invalid ID is still skipped and logged, and that valid modifiers still load.